The framework's shared pages and dialogs (tablet settings, material requests, create material request, stock return, sign-in) are not registered in one place, so each app has to wire them up itself. They also have no single shared signed-in user, so the material dialogs and the sign-in dialog cannot agree on who is using the tablet. I want apps to get all of this from the framework with one registration call.

Today the framework's service registration extension adds the QR scanner view model and dialog and the design file service, and nothing more. The pages that live in the framework are not registered anywhere here. These are the tablet settings page, the material requests page, and the dialog pages for creating a material request, creating a stock return and signing in. Each host app would have to pair each view model with its view itself, and those lists can drift apart. The user service holds the signed-in user in a private field. If it were registered as transient, or registered separately per app, the material dialogs and the sign-in dialog could each get their own instance, and one would not see the user the other set.

I'll register UserService as a singleton behind IUserService, so there is one signed-in user for the program. I'll add a companion extension on ViewModelViewDictionaryBuilder<Page> that adds each framework view model with its page, all transient. I'm putting it on the page builder rather than in the IServiceCollection method because the Torvevel navigation maps view models to views through that builder. Registering the pages as plain services would skip that mapping. The extension returns the builder so it chains. It needs usings for System.Windows.Controls, the framework Views namespace, and Torvevel.Desktop.WPF.Mvvm.Services. Host apps then need to call the new extension and probably drop any duplicate registrations of their own. A test should resolve IUserService twice and get the same instance. It should also check that each of the five view models maps to its page.